The queue timer has three problems. A start/stop window that crosses midnight, such as start 22:00 and stop 02:00, never counts as open, so the queue never starts on that schedule. The timer and its notifications depend on the main activity being alive, so they can fail once the app's screen has gone away, even though the service is meant to run in the background. And after the service is destroyed, the timer can still run one more tick. Overnight windows should work, notifications should not need the activity, and destroy should stop further ticks.

Right now the timer thread in QueueTimerService decides whether the queue window is open with IsInStartTime() && IsBeforStopTime(). The comment admits that hours are compared within one day only. A window like 22:00 to 02:00 can never satisfy both parts at once: at 23:00 it is after the start but not before the stop, and at 01:00 the reverse holds. So the downloader never starts. The stop branch has a matching bug. It stops the downloader whenever !IsBeforStopTime(), so with an overnight window it would stop at 23:00, right after starting.

I'll add a CrossesMidnight property. It is true only when both QueueStartClock and QueueStopClock are set and the start time in minutes (StartHour * 60 + StartMinute) is strictly greater than the stop time. When it is true, the window is open if we are past the start OR before the stop, and the downloader is stopped only when neither holds. When it is false, both conditions stay exactly as they are, so same-day windows and single-clock setups keep their behaviour. The comparison is strict, so equal start and stop times don't count as crossing midnight and behave as before. I'm making it a property rather than caching a value, because AppSetting.UpdateData() reloads settings every tick and the answer has to follow the user's edits. I'm not trying to rework IsInStartTime or IsBeforStopTime themselves; combining their existing results is the smallest change that keeps their minute-boundary rules.

Second, almost everything here reaches through MainActivity._MainActivity: the notification builders, the RemoteViews package name, the Intents for the Stop/Start broadcasts, and the NotificationManager lookups, including the one in OnDestroy. A service outlives its activity, so when that static reference is stale or null, the timer's notifications break. A Service is itself a Context, so `this`, PackageName and GetSystemService are the natural replacements. The PendingIntents already use `this`, so this just makes the service consistent with itself. The same pattern sits in the queue downloader service and in NotificationManagement.UpdateNotification. That one is static, so it takes AndroidApp.Context rather than `this`. These need the same treatment, or the notification path still depends on the activity.

Third, the loop is a do/while on TimerTick, and its comment notes that it can run one more tick after OnDestroy clears the flag. That extra tick can start QueueDownloaderService or post notification 3000 after OnDestroy has already cancelled it. Switching to while (TimerTick) checks the flag before each tick. If destroy happens during the initial one-second sleep, or during the three-second sleep between ticks, no further tick runs. This doesn't cover a tick that is already in progress when the flag drops, and I'll update the comment to say exactly what is guaranteed. I should also confirm that TimerTick is set to true before the thread starts, probably in OnStartCommand. Otherwise the new loop would never run at all.

For edge cases: with only one clock enabled, CrossesMidnight is false and the old logic applies. The stop branch only runs when QueueStopClock is set, but the start clock may still be off, and then CrossesMidnight is false and the old check applies. When neither clock is set, the "keep running" path is untouched apart from the context change.

Tests should check the window predicate with a 22:00–02:00 window: open at 23:00 and at 01:00, closed at 12:00, and with the downloader stopped only in the closed period. A 09:00–17:00 window should behave as before, and equal start and stop times should be treated as not crossing. The timer should also tick no more once TimerTick is cleared before a tick begins. Finally, notifications should still post when the main activity has been destroyed.